The segment import checks the result of GeneratePointsData against a bare numeric error code (7005) to detect that there are not enough free points. Readers can't tell what that number means. The check should name the condition so it stays readable and matches the instrument's error-code definitions.

Right now, after calling entry.GeneratePointsData with the modulation type, repetitions, time unit and memoryTotalFree, the import compares m5.ErrorCode to the literal 7005. If it matches, it shows the "Not enough memory to complete import operation." warning and returns false, so none of the segment is added. The number has no meaning on its own, and the comment has to explain it. I'd rather use the named member AWGErrorCodes.WaveformModulationNotEnoughMemory and cast it to int, since ErrorCode is compared as an integer.

Behaviour must stay identical, so I still need to confirm that this enum member's value really is 7005. Otherwise the warning would silently stop firing. I'll also rewrite the comment to name the condition instead of the number. A test should pin that a GeneratePointsData result carrying that code still triggers the warning and a false return.